The series renderers no longer agree with the shared chart core. They refer to the series-index enumeration, the overridable method that lists a renderer's series, and the drawing hook of nested chart elements by names that differ from file to file and that the core types probably no longer declare. Each renderer spells the same concept its own way, so the rendering layer is hard to read and, probably, does not compile against the current base classes. Every renderer should use the core's current names so the layer builds and reads consistently, with no change to what gets drawn.

This renderer base derives from a layer renderer and overrides three things: the method that walks Context.DataView and collects the series to draw, the column mapping used by GetIndexes and by the point-count check in RenderItems, and the drawing hook of two nested label and lead-line elements. It reaches all three by names (GetAllSeriesItems, SeriesIndexes.INDEX_FIRST, INDEX_VALUES, INDEX_ALL, Draw) that match neither the other renderers nor, probably, the core. Other renderers spell the same enumeration members as Chart, Primary and Both, or High, Low, Open and Close, or X, so the members have clearly been settled under one vocabulary, and this file has to follow it.

The settled names are Count, Value, XValue, YValue and DataPointIndex for the index members, GetEnabledSeries for the series enumeration, and Render for the element hook. Here INDEX_FIRST is used as the number of columns a series must supply, both in the guard that throws InvalidOperationException with string 51077 and as n in GetIndexes, so it maps to Count. INDEX_VALUES and INDEX_ALL, which share the case that builds an index array of length n, map to Value and YValue. That matches the renderer that maps Primary and Both to Value and YValue. I considered adding aliases or adapter members on the core types instead, but that would keep two vocabularies alive. Renaming at the call sites is the smaller and clearer change.

The loop in RenderItems, with its early break on a null series and its labelPos sizing from FirstPoint.Count, stays as it is. So do the bodies of both nested Render overrides. This is a pure rename. Each mapping has to pick the member that carries the old meaning, since a wrong choice still compiles and quietly changes which columns are read. Other renderers, the legend marker kinds, and item members such as MouseHandler and Paint in sibling files are moving the same way, and every override across the project still needs a look to confirm it binds.

A test should render a series with too few point columns and expect the 51077 exception. It should also check that GetIndexes for Value and YValue returns an array whose length is the Count mapping, and that data labels and lead lines are still painted through the renamed hook.